The comments in ConnectorAiSettingsResolver still carry internal work-item labels such as "W1-02c-PB", "W1-02c-PB-7" and "W1-02c-PB-9". These appear at the start of doc summaries and inline comments around GetQuotaStatusAsync, the source override of the usage status, and the drift check that compares the cached quota with the probed one. The labels tell a reader nothing about the code, and they go stale once the tracking context is gone. The comments should explain only what the code does and why, with the labels gone and the rest of the wording kept. Behaviour must not change.

Several comments in ConnectorAiSettingsResolver open with a tracking tag. The summary of GetQuotaStatusAsync(bool forceProbe, CancellationToken) starts with "W1-02c-PB:". The inline block inside that method starts with "W1-02c-PB-7 + forceProbe-Refresh:". The source-override comment after GetResolvedSettingsAsync starts with "W1-02c-PB-7:", and so does the summary of the drift-comparison method. The note explaining why UsedSeconds drift does not trigger a refresh cites "(W1-02c-PB-9)" in the middle of a sentence. Each of these comments already explains the behaviour without the label, so the labels add only noise.

The simplest fix is to delete the prefix and leave the rest of each sentence alone. Two spots need a little rewording so they still read properly. The inline heading "W1-02c-PB-7 + forceProbe-Refresh:" loses its first term, so I rename it to what that term stood for, "Drift-Sync und forceProbe-Refresh:". That also matches the numbered "1. Drift-Sync" item directly below it. In the UsedSeconds comment, the parenthetical sits between "genutzt" and the colon. Once I remove it, the colon moves up to the end of the first line and the next line starts with "jeder erfolgreiche Recording-Start…". I keep the comments in German as they are. Translating them or merging them with the English comment that sits just above the quotaChanged line would be a separate cleanup and would make this edit harder to review.

No code is touched. The quotaChanged expression stays as it is, still comparing only the included and extra minutes and not the used seconds. The forceProbe overload and the delegating overload without forceProbe keep their signatures. The comments only describe this logic, so compilation and runtime behaviour stay the same. The summary text, including the Recording-Stop example and the 25 s default throttle remark, stays word for word apart from the removed label.

No new test is needed, because there is nothing behavioural to check. The existing build and test run should pass unchanged. One thing still needs a look: whether other files in the project carry the same W1-02c labels. Since only this file is being changed, any cleanup elsewhere would be separate work, and I make no assumptions about what those other files contain.